In the EfstaAt cash register code, the register's cash-in-drawer state is called "Cache" almost everywhere. That covers the entity, its property, the storage methods, the local variables and the tests. It is a misspelling of "cash", and it is easy to confuse with actual caching. The code already has a separate cached-operations table, so the mix-up is likely. A related entity name also carries a typo ("Entitiy").

The names should read correctly as cash and entity throughout. The existing local database must keep working unchanged, with no migration and no loss of stored cash totals.

Today the method that builds the cash register result asks the data storage for either the last register state or the state of the given session. It then derives the session number, reads the drawer amount from a property named Cache, and reports total income as zero when it uses the last entry. UpdateDBRegisterData returns a CacheRegisterState and forwards deltaCache to CreateOrUpdateCacheRegisterState. The logic is fine. The problem is only naming: "Cache" here always means the money in the drawer. It sits right beside CachedOperationEntityItem, which really is a cache, so a reader can easily mistake one for the other.

I'm renaming the type to CashRegisterState, the property to Cash, and the storage methods to GetCashRegisterState, GetLastCashRegisterState and CreateOrUpdateCashRegisterState. Parameters and locals follow the same pattern (deltaCash, cashSum, session). I'm also fixing BillTransactionEntitiyItem while I'm touching the storage classes. The risk is the LINQ to SQL mapping, because table and column names come from attributes and member names. I keep the table name "CacheRegisterState" and give the Cash property an explicit column name of "Cache", so the existing SQL CE files map exactly as before. Renaming the physical schema would need a migration on every installed register, and that isn't worth it for a naming cleanup.

Everything that references these names has to move together: the data context's table property and its insert/lookup code, the storage wrapper, the cash register class, and the storage test. The behaviour of a new session inheriting only the cash of the highest-numbered session must not change. The test should still show that a new session's cash equals the previous cash plus the delta, that income holds only the new delta, and that re-reading the session from storage returns the same cash. That last check confirms the renamed property still round-trips through the old column.